The table config can only name a table by its id, so loaders have nowhere to say where the data lives. Spark tables need a shared data root folder, a path prefix and a name. Tables read from patch data need the patch number, source, path, format and index field.

Right now Config is a sequential struct with Pack = 1 and Size = 8 that holds only the tableId string. Its comment says it is fixed at 8 bytes, one 64-bit reference. Loaders therefore have no way to learn where a table's data sits or how it is stored. I'm adding the spark fields (sparkDataRootDir, prefix, name) and the patch fields (Patch, Type, Path, Format, IndexField, IndexFieldRaw) to this struct. I'm not adding a second config type, because every table already takes this Config. The root folder is the same for every spark table, so I'm adding a static Instance to hold it.

I'm keeping the StructLayout attribute. Size only sets a lower bound, so the struct simply grows, and the comment needs to say "at least 8 bytes" instead of "fixed". A static field does not change the layout. The loaders and their callers probably still need updating to fill in and read these values. A test should check that a filled-in Config keeps each value and that Marshal.SizeOf is still at least 8.